The device model class and its neighbouring base-model classes carry misspelled and unclear names. The interface map field is spelled "Inteface", and the public accessor for phantom interfaces is called `GeAlltPhantomInterfaces`, so anyone looking for it by its natural name cannot find it. Related classes have similar problems, such as `SetConnectionP2Ip` and numbered lookup tables. I want these names corrected so the code reads clearly and callers can find the methods they expect. Behaviour must stay exactly as it is, and every caller must be updated to the corrected names.

The device class keeps its ordinary interfaces in a private dictionary, `m_mapInteface`, keyed by interface name. Every accessor reads that one map: `GetInterfaces`, `GetInterface`, `GetInterfaceById`, `GetInterfaceByIp`, `GetL2Interfaces` and `GetL3Interfaces`. So does the loop that builds a fresh map from each interface's JSON. The add path writes into it when the interface is not routed elsewhere, and `SetIntefaces` replaces it by reference. Phantom interfaces live in a separate nested map, `m_mapPhantomInterfaces`, which is returned by a public method named `GeAlltPhantomInterfaces`. Nothing here is functionally wrong. The trouble is that the field name is misspelled and the accessor name has its letters scrambled, so a search for "GetAll" misses the accessor and a search for "Interface" misses the field.

My fix is a straight rename. I change the field to `m_mapInterface` at its declaration and at every use, and I rename the method to `GetAllPhantomInterfaces`. The field is private, so its rename stays inside this class. The method is public, so every caller has to move to the new name, and those call sites probably sit in service code elsewhere in the project. I have to find them all and update them in the same change, or the build breaks. I'm not adding a forwarding method under the old name. The old spelling has no value worth keeping, and a duplicate entry point would leave the misspelling searchable and in use.

This sits inside a wider naming pass across the base model, and each piece follows the same rule of renaming without changing behaviour. In the enum helpers, `deviceElementTypes1`, `deviceElementTypes2` and `deviceTypes2` become `deviceElementTypeNames`, `deviceElementTypesByName` and `deviceTypesByName`, so the direction of each lookup shows in the name. The comments that name those tables need the same update, including the note that the two element-type tables must stay inverses of each other. In the MPLS cloud code, `SetConnectionP2Ip` becomes `SetConnectionPeIp` so it pairs with `GetConnectionPeIp`. Some locals get clearer names too, such as `s` becoming `found`, and the constructor uses its `root` parameter directly instead of copying `pJsonDoc` into a local. The renamed tables and `SetConnectionPeIp` are public or static members, so their callers need the same sweep.

I'm deliberately leaving `SetIntefaces` and `SetPhantomIntefaces` alone here, even though they carry the same typo. They are public too, and renaming them widens the set of callers to touch. That can be its own step.

On edge cases, the accessors must keep their current semantics exactly. `GetInterface` returns null for an unknown name rather than throwing. `GetInterfaceById` and `GetInterfaceByIp` still walk the whole map. `SetIntefaces` still stores the caller's dictionary itself, not a copy, so later changes the caller makes to that dictionary stay visible through `GetInterfaces`. Renaming a field can't change any of this as long as every reference moves together. A missed reference would simply fail to compile, so the compiler does most of the checking.

Tests should pin down behaviour, not names. `GetAllPhantomInterfaces` should return the same dictionary instance passed to `SetPhantomIntefaces`. An interface added through the normal path should be retrievable by `GetInterface` and counted by `GetL2Interfaces` or `GetL3Interfaces` as before. `GetInterfaces` should return the very map passed to `SetIntefaces`. For the neighbouring pieces, the two element-type tables should still round-trip every entry through `ToStr` and `ToEnumDeviceElemtType`. After `SetConnectionPeIp`, `GetConnectionPeIp` should return the new address.